The patient form's designer code wires the "Copy" link beside the patient email to a handler named lnkCopyPatientEmailAddress_LinkClicked, which doesn't match the form's code. The form should build, and clicking Copy should run the form's patient-email copy handler.

In InitializeComponent, lnkCopyPatientEmail.LinkClicked is subscribed with a LinkLabelLinkClickedEventHandler that points at this.lnkCopyPatientEmailAddress_LinkClicked. The handler in the form's logic is probably named after the control, lnkCopyPatientEmail_LinkClicked. If the designer points at a method the class doesn't have, the partial class won't compile. If an old method by that name still exists, the Copy link ends up wired to it rather than to the intended handler. I still need to check which of these it is, and check what the nearby carer email link is wired to.

The smallest fix is to change the designer subscription to lnkCopyPatientEmail_LinkClicked. Renaming the handler to the longer name would also work, but the control is called lnkCopyPatientEmail, and designer handlers usually follow the control name. That makes the short name the more consistent choice. After the change I'll search the project for any leftover reference to the old name. The check is that the form builds and that clicking Copy puts the patient email on the clipboard.